The nested-transaction tests on the data context cover committing and rolling back at matching levels. They do not cover an inner rollback inside an outer transaction. That case should throw away the whole transaction, and a later commit at the outer level should fail. Without a test, a partial commit could slip in unnoticed.

The existing test nests BeginTransaction calls on dc and then checks that only kept remains in Item. Nothing yet says what happens when the inner level rolls back while the outer level is still open. I want to pin down all-or-nothing behaviour. After an inner RollbackTransaction, the outer CommitTransaction should throw InvalidOperationException rather than commit silently. The inserted "inner" row should also be gone. I still need to check that the data context actually behaves this way. If it does not, the context code has to change with the test.

I'll add this to the same test and reuse dc, so it runs after the earlier assertions. Two BeginTransaction calls, an insert, the inner rollback, then Assert.Throws on the commit. Selecting again with the $COLUMNS$ query should still return only kept.SysId. That confirms the row is discarded and the failed commit leaves the state clean.